The field in PushObj that holds the FixedJoint2D used to attach the player to a pushable block is named `jf`. That name says nothing about what it holds and makes the attach/detach logic hard to follow. It should be renamed to something descriptive, and the player's push and release behaviour must stay exactly as it is now.

PushObj keeps a private FixedJoint2D field called `jf`. JoinToObj sets it from the collided object's FixedJoint2D and then sets its connectedBody to the player's Rigidbody2D when the collider has an attached rigidbody. The release path clears connectedBody and nulls the field, alongside resetting the animator and the player's collider material. The abbreviation is opaque next to descriptive fields like `canChangeState` and `joinedOnBlock`. Renaming it to `joint` says what it is without inventing new semantics. I'm keeping the type, the private access and every assignment exactly as they are, so this is a pure rename.

The field is private, so only this class's references need updating. Those are the declaration, the two statements in the release method and the two in JoinToObj. No other files change, but I still need to check that nothing elsewhere depends on this name, for example through reflection or a serialized name. A quick play test should confirm that joining a block and releasing it behave as before. That includes the existing case where the release path dereferences the field and would fail if no joint was ever set.